The Garbetro service has no way to list inventory count tasks per task. Today there is only the line-level data in the count detail table. Operators need a search that takes an inventory count id (with paging) and returns one row per count task. Each row should carry the task's status, assignee, location and the count's mode. Tasks whose lines are at different stages need one sensible overall status. That way, in-progress work can be told apart from work that is finished or not yet started.

Count lines live in inv_count_detail, and each line points at an INVCOUNT_TASK_ID. Several lines can share one task, so a per-task view has to group by task id. The header values, such as INVCOUNT_MODE_SC, come from inv_count. The Garbetro service probably needs a new SearchInvCountTask endpoint that accepts the usual QueryModel filter and PageInfo. It should return a JArray shaped like the other search results, with fields such as INVCOUNT_TASK_ID, INVCOUNT_STATUS_SC, FROM_LOC, ASSIGN_BY/ASSIGN_NAME and INVCOUNT_MODE_SC.

The interesting rule is how to fold the line statuses into one task status. When every line of a task has the same status, the task takes that status; a single line at 10 gives 10. When the lines differ, the task is under way, and I report the highest status less 5, so lines at 20 and 30 give 25. I prefer this to a plain MAX, because MAX would show a half-counted task as fully at 30. It also beats MIN, which would hide progress. The "minus 5" value stays between the real status codes, so it cannot be confused with a real stage.

Location and assignee are taken per task; I assume the lines of one task share them. ASSIGN_NAME probably comes from a user lookup on ASSIGN_BY, and that join still needs checking against the existing user table. The test should create one count with two tasks, one of them spanning two lines at different statuses. It should then check that exactly two rows come back, that the single-line task keeps status 10, L1, admin and BLIND, and that the mixed task reports 25 with L2 and u2. The test file needs System.Linq for First.